The protocol message classes reach the shared packet helper, C1Packet, through several different names. This file goes through C1XmlHelper, and others use Common, C1.Common.Device, V8_Implementation or their own namespace. The classes should all use the one current helper and call it the same way, so the generated payload code builds against a single library and stays consistent across message types.

At present, GetEPACommandPayload in CTIMP014CT_Beamforming_SpeakerOUTPUT_CHANNEL appends the output channel number to the payload. It does this by calling C1XmlHelper.C1Packet.ConvertNumberToString, passing the value, the MaxParameterSize cast to uint, and the length of the value's string form. The file imports C1XmlHelper, and the call also names that namespace in full. Sibling classes reach C1Packet through other paths: Common.C1Packet, C1.Common.Device.C1Packet, V8_Implementation.C1Packet, or EPATimpProtocol_V8.C1Packet. The helper is now consolidated in PelreTix, so the scattered references need to point there.

I'll replace the C1XmlHelper import with PelreTix and call C1Packet unqualified, the same way the other message classes are being changed. Keeping a fully qualified PelreTix.C1Packet would also compile, but the unqualified form matches the rest. I need to check two things. First, that PelreTix.C1Packet.ConvertNumberToString accepts the same argument shape, including the uint size argument used here. Second, that no other C1Packet type stays visible in EPATimpProtocol_V8, because that would make the bare name ambiguous. The new using line also loses the file's indentation, which is harmless but worth tidying. A test should build this class's payload for a few channel numbers and compare the strings with what the old helper produced, so the padding and width behaviour stay the same.